The fax-number check accepts input it should reject. A number starting with a minus sign, such as "-1234567", passes. So does one with several hyphens, such as "010-123-456". A valid fax number is plain digits, or digits with exactly one inner hyphen. Both forms should be refused.

CheckFax removes spaces and then asks IsNumber whether the whole string is numeric. IsNumber probably accepts a leading minus sign, so "-1234567" passes and only the 6 to 14 length test stands in the way. Otherwise the loop treats any hyphen that is not first or last as a separator and sets flag to 1. It adds every other character, including a leading hyphen, to str. Because flag is only ever set to 1, three hyphens look the same as one. A leading hyphen lands in str, where IsNumber can again accept it.

I will reject a leading '-' in both branches by checking faxNumber[0], placed after the IsNumber call. I expect an empty string to fail IsNumber first, so the index is never reached, but that still needs a look. I will also make flag count separators and require exactly one. Tests should cover a leading minus with and without an inner hyphen, two and more inner hyphens, a single inner hyphen still passing, and plain digit strings at the length bounds.